The properties-dialog builder is inconsistent about how it hands back the field objects it creates. Bool, material, part-type and input-unit fields come back through `out`. Number, text, list, typed-action and text-with-favourites fields need `ref`, which suggests the builder reads a value the caller already holds, when it only creates and assigns a field. Every dialog that builds these fields should use one clear convention: the builder always produces the field for the caller. Dialogs should behave exactly as they do today, with the same units, decimals, ranges, indentation and enabled states.

Today this dialog creates its position data through two kinds of builder call. `builder.NumberField(ref PositionData.Width, ...)` and the Height, Length and Addition1–5 text fields pass their target slot by `ref`. `StrakonMaterialField` and `PartTypeField`, a few lines away, pass by `out`. The additional-text loop calls `TextWithFavoritesAndActionsField` with `ref showAdditionalTextFields.AdditionalText`. The other dialogs have the same split. `BoolField` and `StrakonInputUnitField` use `out`, while `ListField`, `NumberField`, `TextField` and `TypedActionField` use `ref`.

The root of the problem is that `ref` claims the callee may read the incoming value. As far as I can tell the builder only creates a field, registers it and writes it into the slot, so the prior content means nothing. I still need to confirm that in each builder method before relying on it. `ref` also forces definite assignment at the call site, which works for class fields but would force pointless initialisation anywhere a local is used. Switching these methods to `out` states the real contract and lines them up with the calls that already use `out`.

I considered returning the field instead of using an out parameter. The return value is already taken by the fluent configuration chain (`WithUnit`, `WithDisplayedUnit`, `WithDecimalPlaces`, `WithRange`, `WithIndentation`, `WithEnabled`). Changing that would touch far more code and break the style every dialog follows. Keeping the out parameter and only changing its modifier is the smallest move that makes the API uniform.

A few edge cases need care. `out` requires the builder methods to assign the parameter on every path, including any early return or validation branch, so I need to check each implementation compiles and does not leave a path where the field is set late. The targets here, such as `PositionData.Width` and `showAdditionalTextFields.AdditionalText`, are already passable by `ref`, so they are fields rather than properties and will accept `out` too. In the additional-text loop the actions are created before the call, and their `Tag` is set afterwards to point at the now-assigned field. That ordering does not change. In the prefab numbering settings, `General.ExcelListTemplate.Value` is written right after `TypedActionField` returns, which depends on the field existing by then. That holds under `out` just as it did under `ref`.

Beyond this file, the builder's method signatures have to change, probably in the base model builder and any Strakon-specific builder that wraps or overloads them. Every caller must switch at the same time, or the build fails. That covers the slab settings, the supporter dialog, the prefab item numbering settings, and any further dialogs using these methods. Generic calls like `ListField<int>` keep their type arguments. The hand-built fields, such as `GroupingEntryField`, do not go through the builder and need no change.

A test should pin down that after the init method runs, every slot passed to the builder holds a non-null field registered with the model. It should check that the number fields still carry their stored unit, displayed unit, decimal places and range. It should also check that values round-trip through `FromObjectToModel` and `FromModelToObject` unchanged, with read-only Name and Date included. For the additional text, each action's `Tag` should reference the field created for that row.